The inspection tile in the autotest editor still carries the command tile's identity. Its layout loads the command control's resources, looks up its back colour under the command control's key, and names itself "CommandControl". The inspection tile should load its own resources and colour and report its own name, so the two tiles stay separate and can be told apart.

Right now InitializeComponent builds its ComponentResourceManager from typeof(CommandControl). It reads Appearance.BackColor through the "CommandControl.Appearance.BackColor" key, applies "$this" from that manager, and sets Name to "CommandControl". This designer part probably belongs to a control copied from CommandControl. As a result it quietly uses the command tile's .resx, so its look and name come from the wrong control. Any change to the inspection tile's own resources would never show up. I'll point the resource manager at typeof(InspectionControl), rename the colour key to match, and set Name to "InspectionControl".

The MouseUp and Resize wiring can keep the CommandControl_MouseUp and CommandControl_Resize handler names, as long as those methods exist in this control's code file; I still need to check that. The InspectionControl .resx must hold an "InspectionControl.Appearance.BackColor" entry and the "$this" settings. If it doesn't, GetObject returns null and the cast to Color throws. A test should create the control and check that it gets the expected back colour, that Name is "InspectionControl", and that no resource lookup fails.